If a script's Awake reads AudioManager.Instance before the manager's own Awake has run, the manager stays uninitialized. The main menu song never plays and sound effects do not work. The manager should initialize and play the song no matter which script wakes first.

The Instance getter can find a manager in the scene and store it in _instance before that manager's Awake runs. Awake then checks only whether _instance is null. When a script laid out earlier in the scene touches Instance during its own Awake, the manager later sees _instance already set to itself. It skips the first-manager branch, so it never calls DontDestroyOnLoad and never finishes setting up. Either that branch or the later-copy path probably then treats it as a duplicate. I'll widen the check to "_instance == null || _instance == this". A manager the getter has already stored still counts as the first. A genuinely different second manager still destroys itself, so the singleton rule across scene loads stays intact. Changing the getter so it never stores anything would also work, but it would move the lookup cost onto every access and alter getter behaviour elsewhere.

For the test, I'll register a custom scene that adds a reader object before building the main menu, so the reader wakes first. Then I'll boot the scene and run a frame. The test should pin down two things: the last music play is "MoleSong" at volume 0.8, and PlaySFX("SFX_Dig") returns 0, which shows the manager set itself up rather than being left half-initialized. BuildMainMenu is non-public, so the test reaches it through reflection.